The barcode tests and the image editor tests each keep their own copy of the same harness. That harness builds MainForm, adds a generated JPEG to the first album, opens the image editor on its own STA thread, answers message boxes with a timer and runs the steps in order. Each test class also has its own reflection helpers for reading fields, clicking buttons and fetching the edited bitmap, and the two classes name them differently. A fix made in one copy does not reach the other. The barcode tests should use one shared harness, and their checks and behaviour should stay as they are.

Today BarcodeTests carries its own RunEditor. It starts an STA thread, constructs MainForm, and unhooks MainForm_FormClosed. It writes an 800x480 light-blue JPEG to a temp path named "barcode-album-…". It calls ImageListOperation with AddToLast and then invokes btnImageProcessing_Click. A 50 ms WinForms timer records each MessageBoxForm as "caption: text" and sets its result to OK. The same timer posts each ready step through BeginInvoke and fails the run if a step waits longer than 20 s. When the editor closes, SavedItem walks ImageAlbumCollection to the last item, rebuilds the file path from PathName and FileName, reads the file back, deletes it, and returns the image together with the stored width and height. The helpers Field, Click and Edited are private to the class. EditorTests holds a near-duplicate harness, and its matching helpers are called Get, Click and Image.

This is plain duplication, and the two copies have already drifted apart. EditorTests waits for the previous step to settle. The barcode copy does not: it posts the next step as soon as that step reports ready. I want a single abstract base class that both test classes inherit. It will hold Get, Click, Image, a LastItem helper, and a RunEditor that takes the image size, a paint callback, the messages list, the step factory, and an after(main, file) callback. Passing the size and paint lets each class keep its own picture: 800x480 light blue for barcodes, and a small coloured image for the editor tests. Handing back the album file path means the barcode tests no longer rebuild it from PathName and FileName. They also no longer need the Replace of '\\' with the platform separator, assuming the shared runner resolves the path correctly, which I still need to check in its body.

I considered a static helper class in place of a base class. The protected statics read better as members, though. The calls inside the tests stay short: Get, Click and Image, without a prefix. The barcode class's private names go away, so Field becomes Get and Edited becomes Image. After that the two classes speak the same vocabulary.

Inside BarcodeTests I keep a thin Run wrapper with the old signature shape. It paints the 800x480 background. In its after callback it takes LastItem(main), reads the file into a Bitmap through a MemoryStream so the file is not locked, and deletes the file. It then passes (image, width, height) to the test, using Get to read ImageWidth and ImageHeight. As a result each test's final lambda receives the saved tuple directly and drops its `var saved = SavedItem(main)` line. Using the name `saved` for the lambda parameter keeps the asserts unchanged.

Some edge cases follow from the shared runner. It now applies the settle delay between steps. That should be harmless for the barcode steps, because each one already waits on a visibility or message condition. The fail path unwraps a TargetInvocationException, just as the old outer catch did. The temp file prefix becomes "editor-album-", which matters only for debugging leftovers. The barcode steps that clear messages in their first step still work, because the runner says explicitly that a first step may clear the start-up messages.

The tests themselves should keep pinning down the same results. For 1D, each format either round-trips through ZXing or, where no read is expected, draws more than 100 dark pixels; a refused EAN-13 input leaves the bitmap as the same instance, and the saved EAN-13 reads "5901234123457". For 2D, an Apply with no preview keeps the source image, the QR code reports its size correctly, and the saved image decodes "DataMatrix 2D". The saved size must still be (800, 480). The unused usings for Imaging, Reflection, ExceptionServices and Threading are removed from this class.